The installer hard-codes its release version "0.1.190" in two places and its install folder name "@cartouchedesktop" in a third. Every release means hand-editing these literals, and they can drift apart. Release identity should come from a single place that release tooling can stamp.

Right now the window constructor falls back to the literal "0.1.190" when no --version argument is passed. The update path builds a temp file name, Cartouche-Setup-0.1.190.exe, with the same number typed in again. InstallFolder() joins LocalApplicationData, "Programs" and the literal "@cartouchedesktop". If a release bumps one version literal and misses the other, the installer reports one version and looks for a differently named setup file. I am moving these values onto a Build type that exposes Version and Folder and pointing all three spots at it. Keeping the value in a separate type means a build step can generate or stamp that one type without touching this file.

The --version and --update overrides still take precedence through the existing null-coalescing, so their behavior stays the same. The Build type itself is not in this file, so it still needs to be created in the project with Version "0.1.190" and Folder "@cartouchedesktop" to keep current behavior identical. A test should pin down three things: the default version equals Build.Version, the temp setup path is built from Build.Version, and InstallFolder ends in Build.Folder.